In RunPayrollViewModel, the quarterly tooltip builder and the quarterly metric getter name their QuarterlyPeriodSnapshot parameter "check". That reads as though the value were a single paycheck rather than a quarterly period summary, which misleads anyone reading or changing this code. Rename the parameter so it matches the type it holds. Tooltip text and metric values must not change.

Today BuildQuarterlyTooltip and GetQuarterlyMetricValue both take a QuarterlyPeriodSnapshot named "check". The tooltip method passes the snapshot's period start and end, pay date, gross, net, hours and the withholding and tax fields to string.Format with AppResources.RunPayroll_QuarterlyChangeTooltipFormat. The metric method switches on _selectedQuarterlyChangeMetric: it returns NetPay for Net, HoursTotal clamped at zero for Hours, and GrossPay otherwise. The name "check" is probably left over from when these helpers dealt with individual paychecks. Next to the snapshot type it is confusing, especially in a payroll view model where real check objects may also exist.

I am renaming the parameter to "snapshot" in both methods so it matches the type name. Renaming the type or restructuring the methods would widen the change for no gain. The methods are private, so no callers outside this class need a change. The argument order into the format string stays the same, and so do the switch arms and the Math.Max(0m, …) clamp. Because behavior is untouched, no new test is strictly needed. Any existing tests of tooltip text or metric selection should keep passing as they are.